When I edit a Skype workflow's general settings, the line URI list leaves out the URI that workflow already holds, so the form cannot show or keep its current URI. I also need to be able to clear the URI by leaving it unselected and saving. Other forms must still not offer a URI that another workflow holds, so no URI ends up shared.

Right now GetUserLineURIs takes the owner's Skype server roles and treats every workflow's LineURIId as taken. It then returns only the URIs that are not taken. The workflow being edited counts as one of those holders, so its own URI is filtered out of its own dropdown. I will add a selValue parameter, defaulting to 0, and leave that id out of the taken set. The form can then ask for its list with the current URI as the selected value. I prefer this to passing a workflow id, since the selected value is what the combobox naturally knows. Callers that send no selValue get 0, so they keep the strict filter. That should be harmless as long as no real line URI has id 0, which I expect but should check.

The other half is clearing. When no URI is selected, the page posts no LineURIId at all. The save action probably needs to treat that as clearing the URI rather than keeping the old one, and the view must pass selValue. I still need to look at both. The test should pin down four things. After saving URI 1, the list with selValue=1 includes tel:+15550100. The list with selValue=0 does not. An empty DisplayNumber still gives a field-validation-error. Saving without LineURIId removes the URI from ListWorkflows.